This HRM business class for the user/FIDO credential table no longer lines up with the base framework. The framework's field manager and table manager now offer their "build a field description" and "load a lookup table" operations under different names, so this class and the sibling business classes across the HRM, accounting and shared POS modules have to follow. The goal is for everything to build and behave exactly as before: the same fields registered with the same types and key flags, and the Sys_User lookup still loaded on demand.

Today `LoadFields` builds a fresh `FieldCollection` and registers fifteen columns through `FieldManager.CreateFieldInfo`. `KEY_PR` is registered as a Guid key and `USER_ID` as a string key. The rest are non-key strings, from `FIDO_USERID` through `REMARKS`. The comment is explicit that only these fields are registered, even though the queries read more columns into the table. Further down, when `NoDanhmuc` is false and the dataset has no `Sys_User` table yet, the class calls `TableManager.LoadTable` with the query key "Sys_User*Load".

The need comes from the framework, not from this class. The field manager's entry point is probably moving to a get-style name, and the table manager's loader to a by-filter name. The same rewrite of `LoadFields` appears in the warehouse, POS membership and warehouse-master classes. Because the call sites are spread across modules, every consumer has to be touched together. This file is one of those consumers.

I could leave the old names in the framework as thin forwarding members, or wrap them in a local helper here. Either one would keep two spellings of the same operation alive and hide which one is current. The other modules are being moved to the new names directly, so I do the same here and keep the call sites uniform. Nothing else in the class should change. The table name, column names, `DbType` values and key flags stay exactly as they are, and so does their order. I also leave alone the comma-delimited exclusion list that keeps `USER_ID` out of generic field handling despite its key flag.

One subtlety is the word "Get". If the framework now caches and hands back shared `FieldInfo` instances per table and column instead of building new ones, then any code that mutates a field description after registration would affect other users of the same instance. That still needs a look. I also need to confirm the by-filter loader treats "Sys_User*Load" as the same named query the old loader used, rather than as a literal filter expression. I am passing the dataset, table name and query key in the same positions, and the guard on `NoDanhmuc` and `Tables.IndexOf("Sys_User") < 0` is unchanged. That means the lookup is still loaded at most once per dataset and is skipped entirely when `NoDanhmuc` is set.

Beyond this file, every other caller of the old field-manager and table-manager names has to be moved at the same time, or the solution will not build. In one of the POS files a `using GARRERIA.Base.Containers` directive also drops out as unused. I should check whether any remaining file still depends on that namespace.

A test should pin down that `FieldCollection` holds the same fifteen entries in the same order, with the same `DbType` and key flag on each, and in particular that `KEY_PR` is Guid/key and `USER_ID` is String/key. For the lookup load, it should check three cases: with `NoDanhmuc` false and no `Sys_User` table, exactly one `Sys_User` table appears in the dataset; with the table already present, nothing is reloaded; with `NoDanhmuc` true, no load happens.